The game has no shop. Players cannot browse coin packs, chests, power-ups or memberships, and the membership badge in the menu has nowhere to send them. We need an in-game shop that opens over the current scene and lets players view and buy items, so purchases and memberships become reachable.

Grid is the static registry that UI code uses to reach the persistent managers. Its init pulls each manager off the managers object with GetComponent, covering LanguageController, DailyRewardManager, ReviewHandler, CloudSyncManager and others. The new shop cells and the item info modal call into the shop manager from anywhere: a cell tap calls ShowItem, and the modal's buy button calls BuyItem. So Grid needs a shopManager field, filled in the same place as the rest. Having each cell look the manager up itself would break the pattern the rest of the UI follows.

The scene builder now adds ShopManager to the managers object before MembershipManager. MembershipManager reads shopItemData from it, so the component exists by the time Grid initialises. If some scene's managers object lacks ShopManager, GetComponent returns null and a cell tap would throw. I should check that every path that builds managers goes through BuildShopManager. A test should check that after init Grid.shopManager is not null, and that it is the same component MembershipManager takes its data from.